The settings form code is hard to read and partly misleading. Several variable names are misspelled, such as "Boarder" for "Border" in the offset and ratio total handlers. Another name says 4:3 while it holds the 16:9 divisor. The name-packet code is cluttered with needless Convert.ToByte calls and casts on plain literals, and it writes a hard-coded length of 7. I want the code cleaned up so that names say what the values are and the noise is gone. Everything the user sees, and every byte sent to the gun, must stay exactly as it is.

The form has gathered small readability problems that make the logic harder to trust. The four total-field handlers, each present twice, name their locals XOffBoarder, XRatioBoarder, YOffBoarder and YRatioBoarder, while the text boxes they read are txtXOffsetBorder and so on. The screen-height calculation keeps (16/9)^2 + 1 in a variable called double_ratio_43. The comment above it explains the value as the 16:9 divisor, so the name contradicts the code next to it. I want the names to match the values they hold.

The packet-building code that sends the camera name wraps every literal in System.Convert.ToByte: 0xAA, 0x00, 0x67 and 0xBB. Each is an int constant within byte range, so a direct assignment to a byte element compiles to the same value. The loop index runs from 0 up to but not including 15, so a plain (byte) cast on it gives the same result as Convert.ToByte. I am keeping Convert.ToByte on the character, though. Unlike a cast, it throws for a character above 255, and I do not want to change what happens to such a name in this pass. charsToChange becomes nameChars, because nothing in the array is changed. It just holds the padded name. The Write call takes data.Length instead of the literal 7. The array is allocated as new byte[7], so the count is the same, and the length can no longer drift from the allocation.

A few other casts do nothing. (int)(0) on the progress bar reset, (char)(' ') inside the Split separators, and the (Control) upcast when focusing txtAlignX are all identity or widening conversions the compiler already applies. Removing them changes no overload resolution. Split still receives a char array containing a single space, and ActiveControl still receives the same text box.

I considered going further: merging the duplicated total handlers, building the packet with an array initializer as another form does, or replacing the long Convert chains with a helper. I am holding back. The goal is a reviewable rename-and-tidy pass where every edit is plainly behavior-preserving. Restructuring the handlers would mix that with logic changes that need their own scrutiny. The same naming cleanup runs through the neighbouring files: selectTwoLeft becomes OrderedByX, temp becomes cameraName or pedalKey, devide becomes device, cArr becomes cameraIdChars, and CheckDistanceBetweenTwoPoints becomes DistanceBetweenTwoPoints. That last one is a method, so its definition and every call site have to move together. I still need to search the project to confirm nothing else calls the old name.

The edge cases here are about not shifting semantics by accident. Every renamed local is method-scoped, so no outside reference can break. The double_divisor_169 arithmetic keeps the same sequence of operations: 256, then divide by 81, then add 1. Floating-point results therefore stay bit-identical, and so does the banker's rounding that follows. In the packet loop, index 3 and index 5 are still overwritten on every iteration. Index 1 is still set to 0x67 before the loop. The 50 ms pacing is untouched.

To pin this down, a test should capture the seven bytes written for a known camera name and compare them with what the current code produces: 0xAA, 0x67, 0x00, the index, 0x00, the character, 0xBB. It should also check that a character above 255 still throws as before. For the geometry, the worked example in the comment gives a concrete check: diagonal 50 should still yield 24.51. The total fields should produce identical strings for a few sample inputs, including one non-numeric entry that drives the catch branch.